Click-layer handling is split: some scripts reach ClickLayer through a UI namespace, others through Hx. Ranking_Accept is one of the scripts using UI.ClickLayer. There should be one ClickLayer that every window script uses by its bare name. That way the layer state can't drift between two copies, and the UI/Hx imports stop adding noise.

Ranking_Accept imports UI and sets UI.ClickLayer.NowClickLayer. "Show" sets it to 1 before playing Windows_Show. "Hide" sets it to 0, plays Windows_Hide, and waits out the clip's length before clearing the row texts. The other window scripts use the same static through two qualifiers, UI.ClickLayer and Hx.ClickLayer. Battle_Array_Hero_Unequip_Page_Show will also write plain ClickLayer. I want one ClickLayer reachable without a namespace, so I drop the qualifier and the using line everywhere instead of picking UI or Hx and rewriting the others to match. I still need to confirm that the other imports (haxe.lang, Boo, UnityEngine) don't also define a ClickLayer that would make the bare name ambiguous.

The layer values and when they are assigned stay as they are. Ranking_Hide still sets 0 before its event. The money tree and maze scripts keep their 1/2/3 stacking. A compile check is the main test. Beyond that, a test should open and close the ranking window and confirm NowClickLayer goes 1 then 0, and that a panel setting a layer through the shared class is seen by the other panels.